Several local variable names in the shared utility code say nothing about what they hold, or say the wrong thing. In the offer-locale lookups the combined language-and-country string is called `temp1`. In the startup path the value read from the app-mode setting is called `backgroundMode`, even though it can hold any launch mode. These names slow down anyone reading or reviewing the code. They should be renamed to describe their contents, with no change in behaviour.

In two places in this file, the code splits the culture string on '_'. It joins the first part with `TwoLetterCountryCode`, stores the result in `temp1`, and checks whether a folder of that name exists under the Easy Internet Signup Offers directory. The first place stores the joined string in `m_EISOfferLocale`, logs it and returns it. The second returns the full path. In the startup sequence, the value cast from `m_GlobalSettings[eGlobalVariables.APPMODE]` is called `backgroundMode`. That name is wrong, because it is compared against `eAPPLAUNCHMODES.TOTALCARESETUP` to decide whether `SetUUID` runs.

I'm renaming `temp1` to `languageCountry` in both lookups, since that is what the value is: language plus country code. I'm renaming `backgroundMode` to `launchMode`, which matches the enum type. I considered pulling the duplicated locale-building logic into one helper, since the two blocks are nearly identical. I'm holding off because that is a structural change, and this pass is meant to be purely about names. Each string, path separator, comparison and branch stays exactly as it is.

The same cleanup applies elsewhere in the utility namespace, so I'm doing it there too. That means `ss` becomes `webClient`. The process-exit handler is renamed from `CurrentDomain_DomainUnload` to `CurrentDomain_ProcessExit`, and its subscription is updated to use the new name. I'm also renaming `assselfloc`, `strTest` and the misspelled `newCeemnt` variables. All of these are locals or private members, so no callers outside these files should be affected. A build will check that every reference was updated. Existing tests of the locale lookup and startup paths should pass unchanged, since the behaviour does not change.